Several contract lookups return wrong results. Searching contracts for a list of thirds returns the same contract once for every typed third row it has, so contracts with a harvester, broker and press show up three times. Asking for active contracts derived from two or more base contracts returns nothing, because only a contract matching all of them at once would qualify. Looking up what a third works with for a given type finds nothing useful: it matches the grower instead of the invoiced third. Each contract should appear once, a contract matching any base contract should be returned, and the work-with lookup should report the other thirds on that third's contracts.

The contract search joins the contract entry (c0) with its typed third rows (c1, TYPTIE_TT not blank) and its blank-type row (c2). A contract with several typed rows therefore produces one result row per typed row, and the current code turns every one of them into a tuple. Both branches behave this way, with and without a company filter. I want one tuple per contract. The query provider cannot translate value tuples, so the results are already materialised before the tuples are built. The simplest fix is to deduplicate that in-memory list by the contract's NUMENR_XX, which is probably its unique record number, before projecting. This keeps the first third row seen for each contract. It does not try to choose a particular one, and I apply it the same way in both branches.

The base-contract lookup starts from the active pcttent rows and then, for each requested contract, stacks another where clause onto the same query. The clauses combine with AND, so two base contracts with different numbers can never both match and the list comes back empty. What is wanted is OR. I considered building one predicate from the whole list, but each entry filters on year, company and number together, and a Contains over composite keys does not translate cleanly. So I keep the per-contract filter as its own query and combine the queries with Union, which also removes duplicates. If the list is empty there is nothing to unite, so I fall back to the plain active query, which keeps the current "every active contract" behaviour. The single-contract case gives the same filter as today.

GetThirdWorkWith self-joins pctttie on year, company, grower (CODTIE_TI), contract number and index, which means "same contract". It then checks the given thirds against tie.CODTIE_TI, which is the grower. That is wrong: the callers pass the invoiced thirds of the given type, and those live in CODTIE_TT. I change the filter to CODTIE_TT. The caller also needs to know which given third each result belongs to, so the returned rows carry the given third in CODTIE_TI and the other row's third in CODTIE_TT. The other keys and the type come from the other row. This means projecting into a fresh pctttie instead of returning the joined entity. Distinct still applies, so rows that pair the same thirds in the same way on the same contract collapse into one row.

Other places have to follow. The service code that attaches thirds and ventilation to contracts matches rows on year, company, number, index and grower, so it would also pick up the blank-type row. That row is the contract's own row, not an invoiced third, so it needs to be skipped there. The annex detail lookup filters on CODANX_AX, which should be checked against the annex table's column name. The deposit listing also needs the buyer third, joined optionally so that a remittance without a buyer is kept.

For edge cases: a contract with only a blank row is already excluded by the c1 condition and stays excluded. A base contract list with duplicate entries is harmless because Union removes duplicates. In the work-with lookup, a third that holds rows of several types on one contract yields one row per other type, and the type requested is never included.

A test should use a grower with two contracts, where the first has harvester, broker and press rows and the second has only a harvester row. It should check that the contract search returns each contract exactly once, and that the base-contract lookup with both contracts returns both rather than none. It should also check that asking what the broker works with for type C returns the press and harvester rows of the first contract, with the broker in CODTIE_TI.